When opening a chest and the server reply takes more than a few seconds, the animation panel closes after the third missed poll. If the reply then arrives, the player is charged but never sees the prizes. A late reply should reopen the panel and show what was won.

The reveal coroutine polls once a second while m_curData is null. On the third miss it closes AnimationPanel and resets the count. The success callback still runs when a slow reply finally lands, and it charges the player, for example through PayDiamond(m_maxPay[1]). Nothing brings the panel back, so the prizes are paid for but never shown. I want to keep the give-up, because an endless spinner is worse. What is missing is a way back in when the reply is late.

At the end of the success callback, I check AnimationPanel.activeSelf. If the panel is hidden, I reactivate it and start AfterPlayBlinkAndResult again. That coroutine probably contains the polling loop, so it should skip straight past it now that the data has arrived, but I still need to confirm that. If the panel is still active, the running coroutine will pick up the reply, so I must not start a second one. I will update the comment above the loop to match.

A test should hold a reply back past three polls, then deliver it. It should check that the panel reopens and the prizes show. It should also check that a prompt reply starts only one reveal.